The grouping repeater applies its grouping and counting logic to every created item. That includes the header, footer and separator, and also items rebuilt from view state on postback, which carry no data. Grouping should only see real data rows, so counts and group breaks stay correct and postbacks do not fail.

Today OnItemCreated calls the base and then walks ARepItems for every item. For each entry it reads the Fields, Values and Modes arrays and evaluates them against the item. ItemCreated fires for the Header, Footer and Separator too, so those items take part in grouping and counting as if they were rows. On a postback the repeater recreates its items from view state, and then e.Item.DataItem is null. Anything in the loop that reads field values from DataItem would probably fail or count wrongly.

I'll return early unless the ItemType is Item or AlternatingItem. I'll also add a DataItem != null condition to the loop, so that rebuilt items skip grouping. I'm not moving the logic to OnItemDataBound, because the rest of the class still needs checking for code that relies on it running at create time. A test should show that a header or footer changes no group counter, and that a postback with items rebuilt from view state runs without error.